Two Janus GridEX UI test elements with the same Name and equal parents compare as equal even when their control types differ. Equality should agree with the hash and the search query, which both use the control type, so that elements are matched and cached consistently.

At present, Equals on JanusTechnologyElement checks only that the other element is a JanusTechnologyElement with the same Name, then defers to parent equality through the TechnologyManager. The comment there already admits that ControlTypeName is left out even though the hash uses it. That makes equality looser than the hash. Two elements of different control types that share a name under the same parent compare equal but probably hash differently, which breaks the usual rule that equal objects hash alike. It also lets a lookup treat a differently typed sibling as a match, while the query distinguishes them.

The fix is to also require equal ControlTypeName before recursing into the parents. The opposite choice, dropping ControlTypeName from the hash, would only hide the mismatch with the query. The string comparison uses ==, so two null type names still count as equal. A test should check that same name, same parent, different ControlTypeName is not equal, and that identical elements still are.